The world cup activity test never checks the jigsaw button on the activity's info panel. That button should open the jigsaw dialog listing the world cup's two suits. Without a check, a broken or empty jigsaw list could ship unnoticed. The test should cover this path alongside the existing bonus and join steps.

Today the world cup test in WorldEventsTests sends MSG_WORLD_CUP_BONUS_INFO, opens the activity and waits for title2 to read "[df624d]WorldCup_5". It then clicks Button2 and expects CMD_GET_WORLD_CUP_BONUS, and after that clicks join. Button1 on the InfoPanel is never pressed, so the jigsaw dialog is never opened. I want to click Button1 and wait for the second item in ui_JigsawActivityDialog to show the name "text_2704". That pins down that the dialog opens and fills its list.

I put this step before Button2 so the bonus request and join steps run unchanged afterwards. I wait on text instead of only on the dialog existing, because a dialog with empty or wrong rows would pass a plain existence check. Checking item #2 shows there are at least two entries. I still need to confirm two things: that the open jigsaw dialog does not block the later clicks on Button2 and join, and that "text_2704" really is the key for the second suit's name.